Hiding a sheet's tab currently gives the sheet the state that means "selected tab of a workbook that is not active". Startup re-initialisation then mistakes sheets in a deactivated workbook for hidden ones, and the reverse. Hidden sheets should carry the hidden state so that showing, hiding and the startup show/hide decisions agree with the sheet-state definitions the rest of the program now uses.

Today the hide path sets `sheet.UIState = UIState.Inactive` after hiding the parent form. The show path resets to `Unselected` only when the state is `Inactive`. In the startup loop, `LoadAndDontShow` queues sheets whose state is not `Inactive` for hiding, and `LoadAndShow` queues sheets whose state is `Inactive` for showing. The `UIState` enum defines `Inactive` as the selected tab of a workbook that is not active, and the workbook window's `OnDeactivate` sets exactly that state. So "hidden" and "deactivated" share one value. Showing can then reset a merely deactivated sheet to `Unselected`, and the startup pass can wrongly show it. The enum already has `Hidden` for this purpose, so I use it in all four places. I prefer that to adding a separate flag, which would duplicate what the state already expresses.

The sheet-information query here also asks for an item named `SupportedTypes`. That name does not match the `InformationItem` definitions. `LicenseKeyOption` is the item that returns the `List<long>` this code casts to, so the query should ask for that. The comments still say "Inactive" and should probably be revisited.

Since `UIState` is saved by number, workbenches saved earlier with 2 for hidden sheets need a look. A test should pin down several things: hiding yields `Hidden`, and showing a hidden sheet yields `Unselected`. Showing an `Inactive` or `Active` sheet keeps its state. `LoadAndShow` picks only `Hidden` sheets, and `LoadAndDontShow` skips them.